Opening the app from a link sometimes leaves it blank. This happens when a known host's link has too few path segments, or when an umaji link is neither an order nor a refund. The app should start normally, as it does for an unknown host. Payment links without a query should carry an empty transaction id instead of null. Pressing back while a popup is showing should close only the top popup.

In the launch-link handling, each known-host branch calls LoadApplication only when its own conditions match. A link that is too short, or an umaji link that is neither order nor refund, skips every branch, so nothing is loaded and the activity stays blank. Guarding each branch separately would spread the fallback across the switch. Instead, after the switch I check whether Xamarin.Forms.Application.Current is still null and, if so, load the app with CheckRedirectPath, the same way the unknown-host path does. That one check covers every case that falls through. The payment dictionary sets TransactionId straight from query, which is probably null when the link has no query string. I default it to an empty string, both at launch and in the branch that sends "Applink" through MessagingCenter while the app is running, so later consumers never see null.

For back handling, the current code calls Popup.SendBackPressed(base.OnBackPressed) and then, if it returns true, calls PopupNavigation.Instance.PopAsync as well. As I understand SendBackPressed, it already closes the top popup when one is showing, and otherwise runs the handler I pass in. The extra PopAsync therefore probably closes a second popup. I reduce the branch to the single SendBackPressed call.

Tests should check three things. A short known-host link and an unmatched umaji link each still produce a loaded application. A payment link without a query yields an empty TransactionId. One back press with two popups open leaves one popup showing.